Reloading the gun doesn't hold off weaker animations. If the player gets hit mid-reload, the hit animation plays over the reload, even though hits rank below reloads. Stopping a blend animation also seems to leave it running. Higher-priority animations should win until they finish, and a stopped blend should actually stop.

In PlayAdditive I ask animationRoot whether the newly requested clip, the weapon prefix plus animation, is playing. That is the wrong clip. When a hit arrives during a reload, HitRight is not playing yet, so I clear currentAdditiveAnimation and reset the priority to PRIO_ADD_NONE. The hit then wins over the reload. The check should ask about currentAdditiveAnimation, the clip that is actually running. That probably works only if that field holds the full prefixed name, so I'll confirm where it gets set. When the field is null, IsPlaying(null) has to come back false rather than throw, and I need to check that too.

StopBlend has the mirror problem. It passes the bare currentBlendAnimation to Stop, but the clips are named with the weapon prefix, so I add currentWeapon.modelDesc.animationName in front of it. This assumes the weapon hasn't changed since the blend started. I should check the switch path for that. A test should start a reload, apply straight-on damage, and assert that HitRight is not playing.